Mates cannot be claimed or used in play. A mate whose fragments are all collected never becomes the player's, and mate skills never take effect because looking up the player's mate by skill type always returns nothing. Claiming should persist, and the selected owned mate's skill should apply.

Today GetGameMateBySkillType in UIManager returns null unconditionally, so any caller asking for the mate with a given skill type gets nothing and no mate skill fires. SetMateOwn has an empty body, so when the mate panel claims a mate the claim is neither recorded nor saved. I want the lookup to take the current player's CurMateSelect and resolve it through DBManager's GetGameMateByID. It should return that mate only if it exists, its mateSkillType matches the requested type (compared as int), and MessageRecorder reports the player has it. Checking ownership guards against a selection that points at a mate never claimed.

SetMateOwn should mark MateStates[mateId] as MateOwn on the current player and save straight away, so the claim survives a reload. Saving here, rather than leaving it to callers, keeps each call in the panel's claim path a single step. I still need to check that the panel's claim, the equip and take-off flow, and the collecting-state checks in PlayerModel all agree with this ownership state.

A test should check several things. A mate with all its fragments, when tapped, is saved as MateOwn. Equipping it sets the saved CurMateSelect, and pressing equip again resets it to 0. A mate short of fragments stays unclaimed and is not equipped.